The test add-in's manifest declares a placeholder contract, Test.Other, which nothing exercises. Meanwhile telemetry is only tested in the state where it has no owning add-in and gets refused. The test add-in should own Vantage.Telemetry. That way the suite covers telemetry being answered by a real add-in host, and the refusal case is checked against a service started with no add-in installed.

The manifest parsing test feeds an inline manifest for Evritra.Vantage.TestAddin that lists two contracts, Test.Echo and Test.Other, and asserts those names in order. Test.Other is only a placeholder. Telemetry, for its part, is covered only by a test expecting TelemetryAddinMissing and a false LogEvent result, so the path where an add-in actually answers Vantage.Telemetry is never covered. I'll make the test add-in claim Vantage.Telemetry in place of Test.Other. Then the add-in host test can serve the endpoint and assert that TelemetryLogger.LogEvent returns true.

This manifest test has to follow the new contract name. The Contracts element and the expected sequence become Test.Echo then Vantage.Telemetry, order preserved. Everything else in the inline manifest stays as it is: name, version, RunAs System and the SessionChange subscription. The old refusal test no longer holds once the test add-in owns telemetry, so that case moves to a test that starts the service with no add-in installed. That test should check that the log records TelemetryAddinMissing. The test add-in's real manifest and host probably also need Vantage.Telemetry, which still needs a look.